The game's fixed labels, such as the loading text and the lose title, should appear in the player's system language. Tests need to pin this down for English and Chinese, and today they give different results depending on the language of the machine they run on.

Right now the test base's setup calls Setup.Start(Data) and hooks Engine.Log, but it does nothing about culture. Any test that checks displayed text therefore depends on the machine's UI language, because Application.systemLanguage follows it. The old test only checked that each language file holds the keys, each key once. I want a test that switches the machine language, loads Main and WaveDefence, and asserts "Loading..." / "You lose" for en-US and "加载中..." / "失败了" for zh-CN.

To make this work, I set CurrentUICulture and DefaultThreadCurrentUICulture, and I also clear LocalizationManager's cached singleton so the language table is read again, as it would be at a fresh start. That cache is a private static field named _instance, so I reach it through reflection. This keeps production code untouched. The base setup defaults everything to en-US so that existing text assertions stay stable. Other code that caches the language probably still needs a look.